In AssignerBase, the code that gathers components in Awake and the reflection code in CallMethod use terse, inconsistent local names: cmps, mps, and a PascalCase local called ParamArrayFinal. This makes the params-array invocation logic harder to read and review than it needs to be, and the PascalCase local looks like a member or type at a glance. I'd like these locals given descriptive, conventionally cased names so the intent is obvious, with no change in behaviour.

Awake fills gameComponents from GetComponents(typeof(IGameComponent)) through a local called cmps. CallMethod reads the method's ParameterInfo array into mps. It then sets the PascalCase boolean ParamArrayFinal when the last parameter carries ParamArrayAttribute. When that flag is set, CallMethod copies the leading normal arguments and gets the element type of the trailing array parameter. It then builds an array of that type sized input.Length minus the normal count. The logic is fine. The names are what hide it: mps says nothing about parameters, and ParamArrayFinal reads like a property.

I'll rename cmps to components, mps to parameters, and ParamArrayFinal to lastIsParamArray. These are purely local renames, so nothing outside the two methods can depend on them and no other file needs to change. I'm keeping the control flow exactly as it is. That includes the existing sizing of paramArray from parameters.Length and the normalArgumentCount arithmetic. A rename pass is the wrong place to change behaviour. I also won't restructure the loop or pull the params handling into a helper, since that would make this harder to review as a no-op.

I need to catch every use of each old name so the code still compiles. mps appears in the Length check, the attribute lookup, normalArgumentCount, the paramArray size and the itemType lookup. A missed one is a compile error, so the compiler is the main check here. Behaviour should be unchanged. Any existing test that calls a component method with a params array, with and without leading normal arguments, should pass as before. It's worth keeping one around that covers the case where the trailing array is empty.